The client's server address is settled as soon as the client manager's type is first touched, before anything has a chance to choose one. Tests and tools that start their own server need the default worked out only when it is first asked for, and skipped entirely once an address has been set.

Today `_uri` is filled by a static field initializer calling `InitialURI()`, so the default address is worked out at type initialization. That happens whenever anything first touches `ClientManager`, such as adding the component or calling `SetURI`, and it runs even if `SetURI` replaces the value right away. The new client and store tests start an in-process server on a free port, call `SetURI(server.BaseUrl)`, and read `GetURI()` in their field initializers so they can restore it afterwards. They should not depend on when the default happens to be computed.

I'm leaving the field unset at load and resolving it in `GetURI` when it is still null. A value set through `SetURI` wins, and the default is only computed if someone reads before setting. I'm documenting the fallback order: the SERVER_URI environment variable, then `Servers.LOCAL`. A side effect is that `SetURI(null)` now means "recompute on next read". The check isn't locked, but two racing readers compute the same value, so that is probably harmless. A test should pin down that a URI set before the first read is the one returned, and that a read with nothing set falls back to the default.